The job diagram caption misbehaves. On validation it can write its formatted text, "Job Diagram (…)", back into the job's name. It also does not follow a rename of the job. Selecting a job while one of its transformations is current does not leave the job focused. A new, imported or copied job, or a newly added filter, does not show up selected in the tree. The screen should show these objects faithfully and never alter them.

Today the caption uses a `Binding` on `JobName` with formatting through `Binding_Format`. It has the default update mode, so validating the form can push the formatted caption back into the job. Passing `DataSourceUpdateMode.Never` makes the binding one-way. Mono's binding does not follow `PropertyChanged`, so renames never reach the caption. I hook the job's `PropertyChanged` and call `ReadValue` on the "Text" binding, but only when the sender is `DataManager.CurrentJob`. I unsubscribe before subscribing so that repeated refreshes don't stack handlers. Jobs shown earlier keep their handler, and the sender check makes it harmless.

On refresh flags: any change of transformation currently adds `RefreshType.Tf`, even when the new transformation is null. That happens when the user selects the job itself, and it probably pulls focus away from the job. I add the flag only for a non-null transformation. For new, imported or copied jobs and new filters, I look up a tree node whose `Tag` is the object. If there is none, I add `JobAndChildren` or `FiltersAndChildren` so the node is built with its children. Tests should pin down that the caption text tracks renames and that `JobName` survives `ValidateChildren`. They should check that `CurrentFocusedType` is `Job` after selecting the job. They should also check that the tree's focused node is the new job, and later the new filter.